When an admin opens a company user for editing, the page comes back with that user's current password already filled into the password and confirm boxes. The password should not appear in the edit page at all. Updating other fields must still work, and so must setting a new password.

Today, when the edit view loads a user whose Col_password is set, it decrypts the stored value with EncryptService.Decrypt and writes it into the "value" attribute of txtPassword and txtConfirmpass. That is how the plain password reaches the HTML. On update, the code encrypts whatever is in txtPassword. So once the pre-fill is gone, a blank box would save an encrypted empty string. I'll stop the pre-fill and treat a blank password on edit as "keep the stored one".

For that, RequiredFieldValidator5 and RequiredFieldValidator6 have to be disabled on edit. The update path then reloads the stored, already-encrypted password when the box is empty. I'll reload it fresh by hdCompanyUserSid rather than round-trip it through the page. I'll also check txtPassword against txtConfirmpass on the server and mark CompareValidator1 invalid on a mismatch, so a one-sided entry can't pass quietly. AddUser probably needs no change. The test should assert the edit page HTML no longer contains "bobpass", and that changing the name and password still updates the row and lets the user log in with the new password.